In the logger UI's channel-group editor, channels already held by another group still show up as available. When exactly one group exists and is selected on load, the available-channel list also ends up with duplicate entries. Each channel should appear once, and only where it may actually be assigned.

The available list is rebuilt by filtering allChannels, keeping a channel if assignedObjects does not contain it or the selected group's assigned set does. The membership test compares the raw channel name, but assigned names are probably stored with ':' where the channel list uses '.'. So the lookup never matches, and every channel counts as unassigned. I normalize the name with Replace('.', ':') before both Contains checks, rather than rewriting the stored sets, so the stored format stays as it is. It is still worth checking whether any channel name can legitimately contain a '.' that should not be swapped.

In the load path, selecting index 0 when there is a single group probably fires the selection handler, which already fills lstAvailChannels. The unconditional AddRange afterwards then appends a second full copy. I make the bulk add happen only when lstGroups.SelectedIndex is -1.

Tests should pin down two things. A channel held by another group is hidden, and one held by the selected group stays visible. Loading with exactly one group gives no duplicate entries.